The `AddAtribute` helper takes its SAML document as a string parameter named `xDocSaml`. That name suggests an XmlDocument or XDocument, which misleads anyone reading or calling the method. The parameter should be renamed to show that it holds the raw SAML text. Nothing about the method's behaviour should change.

`AddAtribute` finds the first "</saml:AttributeStatement>" with IndexOf. Just before that tag it inserts a saml:Attribute element. The element's Name is prefixed with the quaritia attributes URN, and its value is passed through SecurityElement.Escape. The method then returns the new string. Because strings are immutable, it reassigns its own parameter and returns it. The parameter is called `xDocSaml`, a name that suggests a parsed XML document object. That clashes with the string type and makes the rest of the class harder to read. I'm renaming it to `samlString` and changing only the identifier: the search, the inserted markup and the escaping all stay as they are.

Callers probably pass the argument by position, so they shouldn't need changes. Still, I should check for any named-argument call that uses `xDocSaml:`, because it would stop compiling. The documented edge case remains. If the closing tag is missing, IndexOf returns -1 and Insert throws. That stays as it is. An existing test that checks the inserted element and the escaped value should pass unchanged.